When a decoded message carries a signal-strength byte of exactly 0x80, or an effective-voltage byte of exactly 128, the value is reported as +128 when it should be -128. Both fields should decode as proper signed bytes across the full range, so readings at that boundary are correct.

The parser turns two raw bytes into signed integers by hand. The RSSI comes from msp[2] and is shifted down by 0x100 only when it is greater than 0x80. The effective voltage comes from msp[MNPIdx + 12] and is shifted down by 256 only when it is greater than 128. In two's complement, a byte of 0x80 means -128. The strict comparison leaves that one value positive, so both fields show +128 when the correct reading is -128. Every other byte value already decodes correctly.

The smallest fix is to make each comparison inclusive (>= 0x80 and >= 128). I could instead cast to sbyte, which would be cleaner. But the inclusive comparison keeps the existing style at both sites and changes nothing else about how the values are used. A test should feed bytes 0x7F, 0x80, 0x81 and 0xFF and expect 127, -128, -127 and -1 for both fields.